Several places in the measurement code borrow constants that mean something else. Elapsed times are turned into microseconds by multiplying by the statistic update interval, and retry limits and small buffer sizes reuse a frequency code. The size of the statistics ring buffer is also repeated as a bare number in several files. Timing and statistics should come out right no matter how those unrelated settings change. The buffer size should be set in one place that every user follows. Trivial boolean ternaries should be tidied while we are there.

Right now `TimeOutUs` is computed as `StatisticUdateTimeMs` times the elapsed milliseconds since `oldTimeStamp`, and the result goes to `PrepareAndPrintData`. That is only a milliseconds-to-microseconds conversion if the update-interval constant happens to be 1000, which it probably is today. The same shortcut appears in the command-timeout label and in the serial speed test, where `START_FREQ_CODE` is also used as a retry limit and as an array length. If anyone tunes the statistic update interval or the frequency code, these timings and buffers silently break. So I'll write the factor as `1000.0` and the small limits as plain 10. I won't introduce more shared constants here, because these values have nothing in common except their numeric value.

The statistics ring buffer is the opposite case. 40000 is the length of `StatisticCurrentValueArray` and `StatisticTime_us_StepsArray`. It appears again as the wrap limit 39999 for `StatisticArrayPointer` and as the cap and wrap in the global STDev routine. Those values really must agree, so I'll give the length a single named constant on the sensor window. The pointer will wrap at length minus one, and `GlobalFunctions` will read the same constant. The upper bound check on `ForSTDevNumOfSamples` becomes a plain 3600000 integer instead of a cast double. I also need to look for any other hard-coded 40000 in files I'm not touching.

The remaining edits just collapse `cond ? true : false` and `(cond ? 0 : 1) != 0` forms, including `ReadingValid` and `!TestSpeedFlag`, and they don't change behaviour. A test should pin down three things. The microsecond timeout must equal 1000 times the elapsed milliseconds regardless of the statistic interval. The pointer must step from the last index back to 0. The averaging window must never exceed the buffer length.